The breakout entry logic in this trading system's per-bar calculation uses local names that say nothing about what they hold. The short side even calls its confirmation-window flag `shortBuy`, which reads as if it were a buy signal. Anyone reviewing or changing the price-confirmation logic has to work out from the expressions what `longBuy`, `longPcl`, `shortBuy` and `shortPcl` mean. Please rename these locals so each name states what it represents. Signal output, plotted levels and the setups must behave exactly as they do now. This is a readability change only.

At each index the code computes a flag from `All.BarsSince(LongEntryCond1, index) <= 2`. The comment above it calls this the confirmation window: the breakout bar plus the two bars after it. It then sets `LongEntryCond3_PCL` to the held breakout high, or NaN, and computes a flag from `All.Cross(_c, LongEntryCond3_PCL, index)` that is true when the close crosses above that level. `LongSetup` combines the two flags when PriceConfirmation is Yes. The short side mirrors this with `ShortEntryCond1`, `_l`, and the reversed Cross. The locals are named `longBuy`, `longPcl`, `shortBuy` and `shortPcl`. "Buy" describes neither flag, and on the short side it is actively misleading. "Pcl" is an abbreviation a reader can only partly decode from the series name.

I'll rename them descriptively. The window flags become `isInLongConfirmationWindow` and `isInShortConfirmationWindow`. The cross flags become `closeCrossedAboveBreakoutHigh` and `closeCrossedBelowBreakoutLow`, which match the comments and the argument order of the Cross calls. I considered renaming the public series such as `LongEntryCond3_PCL` as well. I'm leaving those alone because they are class members, probably surfaced as plots or referenced elsewhere, and renaming them is a wider change than this readability pass needs. The change stays confined to method-local variables, so nothing outside the method can depend on the old names.

Each variable has to be renamed at every use: where it is declared, inside the If for the PCL series for the window flags, and in the setup expression. Otherwise the code won't compile. If an occurrence were left under its old name, I'd also risk pairing the wrong flags on one side. The long side must keep pairing `_h` with `LongEntryCond1`, and the short side `_l` with `ShortEntryCond1`. The Cross argument order must not change, since it decides whether the test is "above" or "below".

Behaviour should be identical. A regression test should run the indicator over a fixed price series with PriceConfirmation set to both Yes and No. It should assert that `LongSetup`, `ShortSetup` and both PCL series match their prior values bar for bar. That includes the NaN bars outside the confirmation window, where no cross should fire.